In the Input/Output tab, when input Main A, input Main B or the insert return is patched to an audio source in the lower of its two special ranges, the input patch-change handling never fires. Only values from 299 to 301 are recognised. The lower range is written as at least 194 and at most 193, so it can never match. The wanted behaviour is for patch values 193 through 202 to be recognised as well, so that selecting any of those sources triggers the same handling as the upper range.

In the TabMode.Input_Ouput case, three checks look at the patch data: MicInputSection.InputMainA_AudioPatchSv.Data, MicInputSection.InputMainB_AudioPatchSv.Data and InsertReturnAudio_PatchSv.Data. Each check tests two ranges joined by ||. The comment there notes that && binds tighter than ||, so each pair of bounds is meant as its own range. The upper range, 299 to 301, works. The lower range asks for a value that is at least 194 and at most 193, which no value can satisfy. In practice only the upper range ever triggers the early-return handler, for example ProcessInputReturn_PatchChange(7) for the insert return. The intended lower range is 193 to 202. The bounds look swapped or mistyped, so I'm correcting them to 193 and 202 in all three places and leaving the structure as it is.

I'm not adding parentheses or pulling the range test into a helper. The precedence already does what the comment says, and keeping each check's shape alike makes the fix easy to compare across the three branches. The edge cases to pin down are 193 and 202 as inclusive bounds, and 192 and 203 falling through. A test should set each of the three patch values to 193, 202, 299 and 301 and check that its handler runs and returns early. Values just outside the ranges should reach the code after these checks. Whether other tabs or sections copy the same impossible range probably still needs a look.